The cover-refresh window cannot be built or driven from the library shelves, because nothing gives it a reference to the main window. Its two refresh modes, one title's covers for a year and the newest covers of every title for a year, also call service and main-window methods that do not match what those classes offer. The window should take the main window it reports to, fetch the right cover list for each mode, and register a finished refresh with the main window, so that the title shelf and the issue shelf work again.

Right now the form keeps `_oknoGlowne` as a field, but nothing sets it. That means the branch that reports a finished `InicjalizacjaPublikacji` refresh would dereference null. I'll add a constructor that takes the `OknoGlowne`, stores it, and then calls `InitializeComponent`, so callers hand over the owner explicitly. The fetch switch calls `EWydanieWs.PobierzProdukty` with either (IdProduktRodzic, Rok) or just Rok. Those names probably no longer match the service class. The service exposes per-mode cover lists, so I'll call `PobierzListeOkladekZWs(IdProduktRodzic, Rok)` for one title's covers and `PobierzListeNajnowszychOkladekZWs(Rok)` for the newest cover of each title. After a successful one-title refresh, the form reports `AktualizowanieRoczniki(idx)` to the main window. That should become `DodajAktualizacjeOkladki(idx)`, which records that title and year as refreshed.

The one-title report only fires when both Rok and IdProduktRodzic are above zero. I'll keep that guard, because the comment says both must be set before the form is shown. Everywhere the form is created needs a look, to pass the main window in. Tests should construct the main window without showing it and run a refresh with no licence activated. In that case the service lists come back empty, and the test should confirm the year still gets marked and the shelves still show their covers.